When a race begins, the start event fires again and again during the final stretch of the countdown, not just once. Anything listening for the race start may then react several times. The event should fire exactly once per race start, and a test should check this.

In Countdown, the branch that handles the last step sets a `one` flag so that hiding onePic and calling ScalingReset happen only once. The calls after that block sit outside the guard: the rotation freeze on the vehicle holder's rigidbody, EventManager.FireStarted and clearing GameManager.IsPaused. So they run on every pass through that branch, probably every frame, and each pass fires the start event again. I'll move those three calls inside the guarded block, next to the one-time work. Listeners could each ignore repeat events, but that spreads the fix around, and the `one` flag already marks the right moment. Freezing rotation and unpausing are idempotent, so running them once changes nothing else.

In the race test, I'll subscribe to the static OnStarted event with a null target. The handler is built with Delegate.CreateDelegate over the game's EventManager+StartedHandler type, wrapping a local closure that counts calls. After the countdown ends and the recover button shows, the test asserts the count is 1.